Two bugs need fixing. When the sky runs in fast-movement mode for longer than one fast day, the sun position can leave its expected range of -90 to 270. And once more than 100 zones exist, looking up a position can create a new zone when it should return the zone already recorded.

The time-scale test already checks that time resumes and `GameStat.CurSeconds` moves forward. It never runs the sky in `InGameTime.ModeT.FastMovement` long enough to wrap past a full day, which is where the sun angle probably keeps growing instead of wrapping. I'll switch to fast movement and run 500 frames, which is about 10 s and so longer than a fast day of 8.64 s. Then I'll switch back to `SameAsTime` and assert that `GameStat.SunPosition` stays within -90 to 270. The range check catches an angle that grows without bound, and it doesn't tie the test to an exact angle.

The world-generation test checks the water layout but not zone lookup at scale. The zone store probably has a first block of 100 slots, and lookups beyond it fail to match existing entries. To reach that, I'll call `gen.FindZone` across 0 to 1500 in steps of 10, which gives 150 zones. Then I'll look up 1395 and 1400 and require `DetectedZone` to be the same both times. If the lookup still misses, it would make a new zone and the index would differ. The fixes themselves are in the time and generator code.